The Digital Output page can only link DO1's logic output value to its parameter item. The frequency output value and pulse output value selections for DO1 are not tied to any device item, so those settings cannot be read or written. Both need to work like the existing DO1 mappings.

This constants class keys DigitalOutput controls to device items through item-name strings. DO1 already has COORDINATOR_OUTPUTMAPPINGLOGICDO1, which maps to "Coordinator_outputMappingLogicDO1". It has nothing for the frequency or pulse output value, yet the view has cboDO1FrequencyOutputValue and cboDO1PulseOutputValue combos, and a code enum for Coordinator_outputMappingFreqDO1 now exists. I will add two internal const strings next to the logic one, following its naming and doc-comment pattern: "Coordinator_outputMappingFreqDO1" and "Coordinator_outputMappingPulseDO1". Keeping them here, and not as literals inside the view, keeps every item key in one place.

The strings must match the device item names exactly, since a typo fails silently. The view code that binds the combos still has to use the new constants, and I need to check how the pulse item's codes are defined. A test should confirm that each combo resolves to its item. It should also confirm that a frequency value of None (code 0) reads and writes correctly.